The discovery tests call UI handler methods directly, such as SkipDiscoveryButtonClicked and OpenStagesAndViewpointsPanel. That skips the real buttons and their wiring, so a broken button binding would still pass. Tests should press the buttons the way a user does.

Right now this test calls DiscoveryUI.SkipDiscoveryButtonClicked() and SideBarUI.OpenStagesAndViewpointsPanel() straight from code. That proves the handlers work, but not that a SkipDiscoveryButton or StagesAndViewpointsButton exists, is under the expected panel, or has its onClick pointed at the handler. I want these steps to go through the Button. StartTests is getting a Click helper for this, with two overloads. One takes a Button and calls OnPointerClick with a PointerEventData on EventSystem.current, which is close to what the event system does when the pointer is over the button. The other finds the first button with a given name under a panel. I'm going through OnPointerClick rather than onClick.Invoke(), because it should probably respect whether the button is active and interactable, and that is the point of the test.

The name lookup uses GetComponentsInChildren without includeInactive, so it only finds buttons that are shown. If no button matches, First throws, and that failure is what I want. The sibling discovery tests switch to the same helper. The mobile bar test in ClientTypeTests calls onClick.Invoke() directly, and a comment there explains why. The assertions stay the same: two stages listed, Entrance and Gallery, in that order.